The MySQL installer in DownloadMySQL cannot run a second time. A repeat run fails on the files and the service that the first run already set up. A failed download also does not stop anything, so the installer goes on to unzip and install. It should reuse an earlier installation without trouble. If the archive is missing on the server, it should stop at the download and show the error.

Today the download's catch writes "Errore: " plus the message to the label, and then the finally block carries on with extraction and installation anyway. The unzip always runs into MySql_Zip. That probably fails when a folder from an earlier run already holds the files, which is why the current test deletes that folder before the second run. The service is started unconditionally with sc.Start() outside any try, so a service that is already running probably throws out of the handler. I will return from the catch instead of keeping a finally. I will extract only when I create the folder. I will start each ServiceController only when its Status is Stopped, with all of it inside the try, and I will show a message on failure instead of swallowing it. I will also close conn1, and read the process streams while the process runs rather than after WaitForExit, so a full pipe cannot block it.

The test should drop the folder deletion and expect a second run to give three messages: the first Windows error, Step 2, and "Procedura completata". It should then rename the archive in the FTP tree and check that no message boxes appear and the label starts with "Errore: ". The rename must be restored in a finally so that other tests still find the file.